The three age-band calculations in the people dashboard call DateDiff with a bare literal 1 as the first-day-of-week argument. That magic number hides what it means and relies on implicit conversion to the enum. Each call should state its intent explicitly, and the years computed from birth dates must stay exactly as they are today.

In each of the three places that turn a date of birth into years, the code computes case1 as DateDiff("d", dtx, tdate, 1) / 365. The fourth argument is the FirstDayOfWeek parameter, and the literal 1 only works because it is implicitly converted to the enum value Sunday. That argument only matters for week-based intervals. With the "d" interval it has no effect on the result, so swapping it for the named value changes nothing. It does make the call self-describing and avoids depending on an implicit Integer-to-enum conversion, which could trip up stricter compiler settings.

I am keeping the edit minimal. I am not switching to the DateInterval.Day overload or rewriting the division, because the Integer assignment from a Double division rounds instead of truncating, and changing that would move total_years and case1. All three sites get the same replacement so they stay consistent. A test should confirm that case1 and total_years come out the same as before for a spread of birth dates, including ones near a year boundary.